When a leaderboard entry is reused for a different row before the previous person's data has finished loading, the old person's late data-loaded event can still refresh the entry and show stale information. Each entry should only respond to the person it currently displays.

Right now SetEntry subscribes OnAllPersonDataSet to row.Person.OnAllDataSet every time it is called. The comment says the handler unsubscribes itself after its first call. That holds only if the event actually fires. If the entry is set again before the earlier person's data arrives, that earlier subscription is still live. When it later fires, it calls OnAllPersonDataSet for a person this entry no longer shows and may overwrite the display with the wrong data. Nothing records which person was last subscribed.

I'll add a _currentPerson field. Before subscribing to the new person, I remove the handler from _currentPerson if it is non-null, then store row.Person. Removing the handler from an event it already left (because it fired) does nothing, so calling it without checking whether it fired is fine. A test should set an entry to person A, then to person B, fire A's OnAllDataSet, and check the entry still shows B. The case where the same person is set twice also deserves a test.